This page class fails to build at two places where an attribute's observer list mixes a plain attribute with a selection-based reference. For attrs[2280] and attrs[2311], the list is declared with an element type that cannot hold the selection reference. Both attributes need to keep notifying both of their targets: attrs[2285] plus the selection reference (142, 40, 2, 7), and attrs[2316] plus (142, 41, 2, 7). Until the page compiles, the form cannot load, and these dependents never get change notifications.

Today attrs[2280] and attrs[2311] each call setObserver with an array created as `new Attr[]`, and that array holds an `AttrRefWithSelection`. The comments above them say these mirrors notify a selection-based reference as well as their own tuple, so the intent is clear. The element type is the problem. Elsewhere, Form__BBKF builds observer lists as `new AttrRef[]` of `AttrRefWithSelection` and casts attributes to `AttrRef`, so `AttrRefWithSelection` is probably an `AttrRef` but not an `Attr`. A `new Attr[]` initializer therefore cannot accept it, and the page does not compile.

The smallest fix is to declare these two arrays with the common base type, `AttrRef`. Then the plain attribute and the selection reference can sit in one list. I considered two other ways. Casting the selection reference to `Attr` would not compile if the types are unrelated. Splitting each list into two setObserver calls is also out, because setObserver very likely replaces the list rather than adding to it, so the second call would silently drop the first observer. One `AttrRef[]` keeps both targets and their order.

The other observer calls nearby, such as those at attrs[2281] and attrs[2312], contain only attributes and can stay as `new Attr[]`. I assume they still bind to a setObserver that takes `AttrRef[]`, through array covariance or an overload. That is probably the case, but it is worth a look so I don't introduce a mismatch. The four numeric arguments stay as plain int literals, as the comment says they are passed through unchanged. Related files now pass those arguments as `int`, which fits the constructor these literals already resolve to. I should also search the rest of this page for any other `new Attr[]` list that includes an `AttrRefWithSelection`.

A test should first confirm the page compiles. Beyond that, it should check that a change to attrs[2280] reaches both attrs[2285] and the selection reference (142, 40, 2, 7). Likewise, a change to attrs[2311] should reach attrs[2316] and (142, 41, 2, 7). These checks guard against one observer being lost while the other still fires.